The Node class no longer builds against the renamed model types. It still refers to old names for the node's display name, the choke's step-parent fraction options and the maximum lift gas rate. The node code needs to build and behave as intended again, so that gas-lift allocation and step-parent flow valuation keep working in optimisation. The missing-GOR-constraints error should also still name the node.

Three references in this part of Node point at names that, after the wider renaming, probably no longer exist or no longer mean what this code expects. The guard that throws when GasLiftAllocationVariables is empty builds its message from ActivityNameForMessages. I will use the node's Name instead, so the message still says which node lacks GOR constraints. In the lift gas step sizing, MaxLiftGasRateInCalculations(False) is called on the With target through the leading dot. I take it from the node itself. That member probably sits on Node rather than on the With object, while NumberOfGasLiftAllocationVariables keeps its dotted form. The NaN fallback stays as it is.

The step-parent valuation check compares TopChoke.FractionToStepParent against active_inactive.Inactive, which is the wrong enum. Other code now tests Choke.FractionToStepParentOptions.Fixed where it used to test Carryover or UserDefinedFunction. So the natural replacement is to skip the valuation term when the fraction is Fixed. A fixed split probably leaves no free step-parent flow to value. I still need to confirm that reading against how RateToFromStepParentExpressions gets built. I'll also check other files for leftover old enum names.

A test should show that the project builds. It should also check three things: the exception text contains the node's name, the step size equals the node's max rate divided by the variable count, and the step-parent term is skipped when the fraction is Fixed.